On Mac Catalyst the MSAL token cache is written to disk as raw bytes with whatever default permissions the file gets, so other local accounts may be able to read it. The cache file should be readable and writable only by its owner.

When `args.HasStateChanged` is set, the Mac Catalyst after-access handler takes `FileLock` and writes `SerializeMsalV3()` to `CacheFilePath` with `File.WriteAllBytes`. Unlike the Windows path, which encrypts with DPAPI for the current user, nothing here limits who can read the file. Its mode comes from the process defaults, probably the umask. Moving the cache into the Keychain would be a larger rework. The smaller fix is to call `File.SetUnixFileMode` with `UserRead | UserWrite` right after each write, inside the same lock, and to update the comment to match.

A file created before this fix only gets the new mode on its next write. There is also a brief window after creation where the old mode still applies. `SetUnixFileMode` throws on Windows, so I need to confirm this call is reached only on the Mac Catalyst path. The key-pair store writes its plain JSON the same way and needs the same fix. A test should write the cache and check that the file mode is exactly owner read and write.